A local in the entite score getter is named `returnetValue`, a typo for "returned value". Other files in the codebase have similar clipped or misspelled names. This one should read correctly so the scoring logic is easier to follow, with no change in behaviour.

The getter starts a local at zero. If `entite_max_size` is positive and the results slot at `entite_max_size - 1` has a positive `Counted`, a fixed 10000 path applies, per the comment. Otherwise a loop over `results` adds each `Counted` multiplied by `WEIGHT_ENTITE_MULTIPLIER` raised to the index, and the local is returned. The local is spelled `returnetValue`, and that misspelling makes the code read as sloppy. I am renaming it to `returnedValue` at its declaration, at the accumulation inside the loop, and at the return.

The rename is local to the getter, so no callers or other members need to change. I still need to check that no other use of `returnetValue` sits elsewhere in the getter, such as the 10000 assignment, and that `returnedValue` does not clash with another name in scope. The score behaviour stays the same, so existing scoring tests should pass unchanged and no new test is needed.